The peak class is named UU, which tells a reader nothing. It appears throughout the codebase as peaks from the engine, user-assigned peaks and reference normal paraffins. Give it a name that says it represents a peak. Behaviour must not change.

In this file, UU appears in two places. One is the static call that maps a retention index to a group when building a component. The other is the loop over the units returned by QU's get_H, which adds library components for units that have no matching component by name. Other files use the same type for get_F, get_Y, the static helpers MZ, PZ, XE, YZ and KL, and public properties such as UIReferenceNormalParaffins and HN. Their own comments already call these objects peaks. The name UU hides that.

This is a pure type rename, so I change only the type references here, to Peak. The local variable names such as units and unit stay as they are, and so does the lookup logic. The class declaration and every other reference across the project must change at the same time, or the build breaks. Because nothing changes at runtime, the check is that the project compiles with no UU references left and that existing behaviour is unchanged.